In the bouncer selection list, picking a record when nothing is currently selected does not light up that record's selection border. The player gets no visual cue for the choice until a second record is picked. A related problem: after a successful upgrade, the record refreshes only its level, so other details that depend on level (such as its ability) stay stale. Both should update right away.

In both selection paths, the record turns off the old selection's border and turns on its own. The first path is guarded by useBouncer(_Bouncer) succeeding, and the second is further down. But the line that switches on this record's SelectionBoarder_sprite sits inside the `if (selected != null)` block. So when `selected` is null, as on first open or after the selection is cleared, `selected` becomes this record but its border never appears. The existing comment even states this behaviour, and I'll drop it. The fix is to keep only the deselect of the previous record inside the null check and always switch our own border on. I'm not adding a separate else branch, because that would just duplicate the call.

In Upgrade_btn_Click, a successful levelUpBouncer refreshes the top bar and then calls only SetLevel with the new level. Anything else on the record that depends on level, such as the ability shown, is left out of date. Calling SetCharacter(_Bouncer) re-populates the whole record from the account data, which probably includes the level. I still need to check that SetCharacter has no side effects like touching the selection state. A test should cover two things. First, selecting a record with no prior selection shows its border, and switching to another record hides the old border and shows the new one. Second, after an upgrade, both the level and the ability displayed match the account data.